On the call letter form, the list of applicants to call (Fpspread18) filters by the staff types ticked in its own pick list. Unticking a staff type, or picking one, can hide applicants who should appear. The Application form records no staff type for applicants, so the list should filter only by college, department and post.

ListCallApplicants builds a Where with the college, the picked departments (cbl_cdept), the picked posts (cbl_cdesig) and the picked staff types (cbl_cstype). It then keeps rows whose status is Applied or Called. Applicants come in through the Application form, which gives them no staff type. Filtering x.stype_code against cbl_cstype is therefore probably meaningless at best, and at worst drops applicants whenever the staff-type list is narrowed. I'll take the stype_code clause out entirely. I won't try to treat an empty staff type as a wildcard, because the attribute simply doesn't apply to applicants. The select still joins and returns t.stype_name as Staff Type. I'll leave that alone, though how the join in ApplicantJoins handles a missing type still needs a look. I'll also update the summary comment.

A test should open the form with Add New, untick a staff type in cbl_cstype, post back, press Go, and confirm that Fpspread18 still shows.